The template settings form no longer builds against the current Grid++Report designer and report interop libraries. The enum member names we reference for the designer view mode, the insert-column action, the memo box control type, the shift mode and the report unit are rejected by the compiler. Each call should use the member names the library now exposes, so the project compiles again. Behaviour must not change: page-design view after loading or reloading, column insertion on the courier and picking-list tabs, and field memo boxes added from the tree view.

In this form, the code sets axGRDesigner.ViewMode to GRDesignerViewMode.gdvPageDesign in several places: after loading a template, after adding a memo box, and twice in the reload path. Column insertion calls DoAction with GRDesignerAction.gdaInsertColumn, but only when the selected tab index is 3 or 4. A tree-view node click adds a control with GRControlType.gctMemoBox to gps0.Header and sets its ShiftMode to GRShiftMode.gsmNoShift. None of these names resolve against the interop assemblies we now reference, so the build fails.

The cause is naming, not logic. The library uses different prefixes: grvm for view modes, grda for designer actions, grct for control types, grsm for shift modes, and grmu for units. I am mapping each old member to the matching new one by meaning. gdvPageDesign becomes grvmInPageDesign, gdaInsertColumn becomes grdaInsertColumn, gctMemoBox becomes grctMemoBox, and gsmNoShift becomes grsmNever. Another file compares Report.Unit against GRUnit.gruInch, and that also has to become grmuInch. One alternative would be to keep referencing the old interop assembly. Another would be to cast raw integer values. Both hide the mismatch, and casting risks silently picking the wrong value, so I am renaming to the library's members directly. The grsmNever mapping needs some care. "No shift" and "never shift" should mean the same thing, but I will confirm in the library's enum that no other member is closer. The same goes for grvmInPageDesign against any other page-design-like view mode.

The other changed files probably hold more references with old prefixes, so I will search the whole project for gdv, gda, gct, gsm and gru. Everything else here stays as it is. That includes the Reload and Post calls, the memo box geometry (Width 6, Height 0.61), WordWrap, and the tab-index guard. The duplicated reload-and-set-view sequence in the reload path is redundant, but I am not touching it in this change.

The first check is simply that the project compiles. After that, a manual run should cover four things. Loading a template opens in page design. Insert column works on tabs 3 and 4 and does nothing on the other tabs. Clicking a field node adds a wrapping memo box that does not shift. An inch-unit template still gets its page width and height divided by 2.54.